The test scene can only build the enemy weapons that are bolted onto specific enemies: the weaver's auto-rocket launcher, the mortar and the plate's laser bomber. The plain rocket gun and the magnetic gun cannot be built at all. No weapon can be handed to an arbitrary owner, such as the astronaut, to check that its projectile hurts what it hits and spares whoever fired it. The astronaut's aiming also needs the machine dialog, and the scene does not provide it. Combat tests need every weapon kind to be buildable on any parent, with its real settings.

Today, projectiles come from a `Shell<T>` helper. It calls `Body<T>(name)`, optionally puts a "Smoke" particle child on it, and adds a `BoxCollider2D` and a "Light" `Light2D`. Each enemy then builds its gun inline. The weaver gets an `AutoRocketGun` named "Launcher" firing `Shell<AutoRocket>("AutoRocket", true)`. The ground unit gets a `GranateGun` named "Mortar". The plate gets a `LaserBombGun` named "Bomber". Each one writes its settings by hand. There is no construction path at all for `RocketGun` or `MagneticGun`, and nothing lets a test put one of these guns on the astronaut.

I want one entry point that takes a weapon kind as a string and a parent transform and returns the `Weapon` with its prefab wired. A per-type generic like `Shell<T>` doesn't fit, because a test wants to pass the kind as data, "Rocket" or "Magnet" in an `InlineData` row, and get back something it can call `SetWeapon(owner)` on. So I'll switch on the kind. Each arm yields the configured gun paired with the projectile `Type`. The shell prefab is then assembled once for every kind: it is named kind + "Shell", gets smoke when the kind ends in "Rocket", and gets a sprite, a rigidbody, a box collider, a light, and finally the bullet component through `AddComponent(bullet)`. I'm building the shell from `Prefab` and adding the renderer and rigidbody explicitly, instead of going through `Body<T>`. That way the component type can be a runtime `Type`. I think `Body` adds roughly the same set, but I should check that before relying on it. The magnet arm is the default and needs a `(Weapon)` cast so the switch arms unify on a common tuple type. The side effect is that any unknown kind silently builds a magnet gun. That's acceptable for a test fixture, but worth knowing.

I'll keep the settings numbers the enemies already use: 20/5/10/50/4/300 for the auto-rocket, 10–20/80/3/500 for the grenade, and 20/60/3/reflect 1/200 for the bomb. I'm adding plausible values for the rocket (damage 70) and the magnet (damage 40). The auto-rocket settings currently also set `boomType = ExplosionType.Normal`. I plan to drop it, so I need to confirm that `Normal` is the field's default, or the weaver's explosions would change. Smoke now goes on the plain rocket as well as the auto-rocket. Grenade and bomb shells still get none, as before.

The weaver, the ground unit and the plate will all call the new builder. Their gun children will then be named after the kind ("AutoRocket", "Granate", "LaserBomb") instead of "Launcher", "Mortar" and "Bomber". I need to search for anything that finds those children by name. `Shell<T>` then has no callers, so it can go.

Two smaller scene fixes belong with this. In `Effects`, `ui.machineDialog` has to exist. The astronaut's aim closes the machine dialog, and a test that holds the right mouse button to aim would probably hit a null there otherwise. I'll build it with `UIPart<ControlableMachineDialog>` and update the summary to say so. I'm also renaming the shared laser missile prefab from "AlienLaser" to "Laser", because drones fire it too and the alien-specific name is misleading. I'll check that no lookup depends on the old name.

Tests should pin the contract per kind. For each kind, a gun built on the astronaut and armed with `SetWeapon` should deal exactly its configured damage to a destroyer it hits, and leave the owner's health unchanged. A separate end-to-end case should shoot an alien in the head with the laser pistol. It should check health, the health bar fill, the "Headshot" popup and the AI retargeting after the first hit, then death, the XP and kill stats, the blood, and the cleanup. Both should finish with no logged exceptions.